When a new power gain arrives while the previous gain's popup has finished counting and is fading out, the new gain is not counted up properly. The popup should stay visible and count up to the new total, for example showing 1055 after 1045 plus 10.

ShowPower activates the popup, fades the background in and sets currentNum from the caller. The counting and the later fade-out are probably driven by the NumberAnimating coroutine, with isRunning marking it as active. Once currentNum reaches goalNum, that coroutine is still alive while it fades. A new call then probably sees isRunning as true and assumes a count is under way. So the fade carries on to hide the popup, and the new gain never gets its own count. When a count is still in progress (currentNum below goalNum), the live coroutine can presumably take the new goal, so I want to leave that path alone.

My fix is to stop NumberAnimating and clear isRunning only when both isRunning is true and currentNum is at or above goalNum. I prefer this to stopping the coroutine on every call, because that could change how an ongoing count absorbs further gains. I need to confirm that the rest of ShowPower restarts the coroutine when isRunning is false.

The test should show 1000 plus 45 and let 60 frames run so that counting ends and the fade begins. It should then show 1045 plus 10 and, 45 frames later, expect the label to read "1055" with the popup still active.